When a user retries printing a new label, for example after a printer error, a second movement record and label number get created. When saving the movement fails, the failed record stays pending and breaks later attempts. A retry should reprint the existing label and leave no leftover state.

In the `EtiketIslemModu.YeniKayit` branch, every run calls `YeniKayitVeYazdir()`. That method stores a new `IxvonorHareketler` record and assigns a new label number. If the record was saved but printing failed, pressing the button again creates a duplicate record and number. I'll reuse `_etiketNumarasi` when it already has a value and only call `YeniKayitVeYazdir()` when it is null. This probably depends on `_etiketNumarasi` being set only after the commit succeeds, which matches the comment about UI fields. I still need to confirm where it is assigned.

The second problem is inside `YeniKayitVeYazdir()`. If `_context.SaveChanges()` throws, `hareket` stays tracked as added in the shared context. Any later SaveChanges would try to insert it again. I'll catch the exception, remove `hareket` from the `IxvonorHareketler` set and rethrow, so the transaction handling and the caller behave as before. I prefer this to recreating the context, because the context is shared across the view model. Tests should check that a retry after a print failure adds no second row, and that a retry after a save failure inserts exactly one row.